The generated AUTOSAR V4xx implementation classes use the bare name `TypeDescriptor` when building their cached type descriptors. That name is probably ambiguous now, or liable to bind to the wrong type. Each class should unambiguously build the Foundation implementation's descriptor, so the classes compile and reflective tools keep working.

Each class, such as DiagnosticEcuResetClass, has a static `_typeDescriptor` that is built lazily on first access. The check-then-assign is not locked. It constructs `new TypeDescriptor(typeof(...))` and then sets XsdName, QualifiedName and Description. The bare name resolves through whatever `using` directives and namespaces are in scope. The likely cause is another `TypeDescriptor` type becoming visible, which makes the reference ambiguous or silently changes which type is meant. I want each construction site to name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full.

A `using` alias at the top of each file would also work. I prefer qualifying the single construction expression because it stays local to the line and is easy to search for across the many generated files. The unqualified field declarations and any other uses in these files still need a look, in case they are also ambiguous. Nothing else should change. The assignment still happens before the self-reference in the interface classes, so the nested read still returns the same instance, and the lazy-init pattern is untouched. A test should check that the project compiles and that a descriptor, such as the one for DiagnosticEcuResetClass, is the Foundation type with XsdName "DIAGNOSTIC-ECU-RESET-CLASS".